In GamePlayButtonController, some local names and parameters are vague: `temp` in `init()` and `v` in `camDistance`. In GamePlayButton, the controller field is the cryptic `gpbc`. These names make the button/controller wiring harder to read. I want descriptive names here, with no change in behaviour.

In `init()`, GamePlayButtonController looks up the object tagged "gameController" and stores it in a local called `temp`. It then pulls AnimationResolver, ItemManager, GameController and UIDialogManager off that local. `camDistance(float v)` just forwards `v` to `_touchOrbit.setDistance`. Neither name tells a reader what it holds: `temp` is the game-controller GameObject, and `v` is a camera distance. I'll rename them to `gameControllerGO` and `distance`. The lookups themselves stay exactly as they are, and so do the null assumptions around `FindWithTag`, so this is a readability-only pass.

Renaming a parameter in C# can matter to callers that use named arguments (`v:`), so I should search for any such call to `camDistance`. It is public and might also be wired from a UI event, which binds by method name, not by parameter name. For consistency I'll also rename the `gpbc` field in GamePlayButton to `gamePlayButtonController`, and update its use in `Start` and `ClickButton`. No behaviour changes, so existing play-mode checks of button clicks and camera distance should pass unchanged. A compile is the main thing to confirm.